The Notifications collection on a customer power of attorney does not return the messages tied to that power of attorney. It should return the Message objects whose ExternalID refers to this power of attorney and that carry the CustomerPowerAttorneyFlag. That way callers see only the notifications that actually belong to it.

Right now Notifications calls GetChildList<Message>("Notifications"), the same generic lookup the sibling collections AllowFiles, History and Users use. That only works if Message has a back-link property named "Notifications" pointing to the power of attorney, and it probably has none. Messages are linked generically through ExternalID, so this lookup either finds nothing or cannot tell a power-of-attorney notification from any other message that happens to share an ExternalID value.

Instead of adding a dedicated link property to Message, I will build the ChildList directly. I pass the owner, typeof(Message), ExternalID as the linking property, and a Criterion.Equal on CustomerPowerAttorneyFlag set to true. I still need to check that the ChildList constructor taking an owner, a type, a link name and a criterion behaves like the one GetChildList uses. One difference matters: the list is now built fresh on every property access instead of coming from GetChildList, which may cache it per owner, so callers that keep and modify the list need a look. A test should cover one power of attorney with a flagged message sharing its ExternalID, an unflagged message, and a flagged message for a different power of attorney. Only the first should appear.